With acceleration shown in G-Force, a channel reads the wrong number. The value in g should be the acceleration divided by gravity, so a channel that reads 100.0 m/s² should read about 10.19 g. Anyone reading cornering or braking loads in g gets misleading figures today.

An acceleration channel shows the right m/s² figure, but the G - Force item in the "Acceleration" group does not turn it into g correctly. Probably its factor is applied the wrong way round, multiplying by gravity where it should divide. I should check how that item is defined in the unit conversion table, fix the factor there, and leave the m/s² item as it is. Whatever scaling gives the m/s² reading should carry through untouched, with the g value derived from it.

The test builds a ChannelInformation of UnitType.Acceleration and converts the same raw value, 1000, under both units. It expects "100.0 m/s²" and then "10.19 g". That string pins the gravity constant, the rounding and the two-decimal format all at once. Because UnitManager.GlobalUnitManager is shared, the test must put m/s² back in a finally block so that other tests are not left with g selected.